When the genetic map cache is empty and refilling it fails because FillJson returns null, that same call still reports 200 and hands back a null Protocol. Only later calls report 204. The failing call itself should report 204 and not a null payload, so callers see consistent results.

Today the method checks `_cacheGeneticMap == null` first and returns 204, but only for calls after the cache has already been nulled. If the map exists but `Manifestations.Count == 0`, it awaits `CacheFill()`, which can set `_cacheGeneticMap` to null. The code then unconditionally sets `result.Alert = _code200` and `result.Protocol = _cacheGeneticMap`. The call that triggered the failed refill therefore claims success and overwrites Protocol with null. I could restructure with a second early-return null check after `CacheFill()`, but the small fix is to pick the alert from the post-fill state: `_code204` when the cache is null, otherwise `_code200`. Protocol should fall back to whatever `result.Protocol` already held rather than null. I still need to check what that default is.

The comment about the null cache also needs rewording. The call that nulls the cache returns 204 as well, and later calls still don't retry the refill. The comment that callers share the cached object is unchanged. A test should make FillJson return null with an empty manifestation list. It should assert that the first call yields 204 with a non-null Protocol, and that a second call also yields 204 without refilling.